A rising blizzard whose HorizontalSpeed is 0 should show still, non-drifting snow that draws like any other blizzard. Today a zero speed leaves the flake rotation as NaN, so still snow renders wrongly. Still snow should behave like a moving blizzard, just without drift.

In the flake drawing loop, T is WaveTWavelength divided by HorizontalSpeed. At a speed of 0, T is infinite and omega is zero. That part is harmless, because the wave simply freezes. The trouble comes later, where the tilt adds MathF.Atan(d_y_t / HorizontalSpeed) to the slope term. With the speed at 0, that division is probably 0/0, so rotation becomes NaN and is passed straight to DrawCentered. The comment above the T line even admits the NaN. I could clamp the speed to a small epsilon or reject 0 as a setting, but both would change what a still blizzard means. It is cleaner to guard that single division and use 0 as the time term when the speed is 0. That matches the idea that nothing moves over time, and the T and omega lines can stay as they are. The comment also needs updating so it no longer describes NaN rotations.

For the test, I build a level with a blizzard, move the player into it, and count Draw.Calls across one Engine.Frame. The count with HorizontalSpeed 0 should equal the count with -1200. That shows still snow draws the same amount as moving snow. I am inferring that NaN rotations would change this count, so the test is worth checking against the current code.